Gamepad "newly pressed" detection is copied in several places: the wave warning popup's left/right choice and the menu's key-or-button check each loop over every controller and compare current and old pad states themselves. Every call site should detect a fresh button press the same way, just as keyboard presses already go through one shared game method.

Right now WaveController has a private PadPressed helper. It walks controllers 0 through CONTROLLER_MAX - 1, turns IsButtonDown on pads[i] and oldPads[i] into ButtonState values, and returns true when GameObj.ButtonPressed reports an up-to-down edge. MenuObj.NewMenuPress repeats that same loop inline after checking NewKeyPressed. The two copies can drift apart, and any new screen that wants a D-pad edge would need a third copy. The game object already owns pads, oldPads and NewKeyPressed, so a button counterpart belongs there too.

My plan is to move the loop onto GTGame as a public method that mirrors NewKeyPressed. It will still use GameObj.ButtonPressed so the edge rule stays in one place. Then the popup's DPadLeft/DPadRight checks call it, PadPressed goes away, and NewMenuPress shrinks to key-or-button. Behaviour should not change: a press on any connected pad counts, and a held button fires only on the first frame. A test should hold a button across two frames and expect true then false, and should check that a press on a pad other than index 0 is also detected.